A newly created composition project starts with no tracks at all, unlike the editor's empty timeline, which shows a video track and an audio track. A new project should start with those same two tracks, so that code building a project can place clips straight onto them and opening a fresh project matches the empty editor.

Right now `CompositionProject.Tracks` starts as an empty list, so every builder has to create tracks itself before it can add a clip, and a project created in code does not look like what the editor shows for an empty timeline. I will make the initializer hold two tracks: a video track named "视频 1" and an audio track named "音频 1" with `AudioOnly` set. Builders can then write to Tracks[0] and Tracks[1] directly. I prefer this to a factory method or to having each caller add the tracks, because any new instance then matches the editor by default.

The risky case is loading. If the JSON serializer added saved tracks to the existing list instead of replacing it, every loaded project would gain two extra tracks. I need to check that deserialization calls the setter, and a test should pin it down by saving and reloading a project and getting back exactly its saved tracks. Callers that add their own first track probably need a look so they do not end up with duplicates. `Duration` still returns 0 for empty tracks.